Saving a VIP tier standard (会员分级标准) with its charge items is implemented twice in the outpatient services. The two copies behave differently, so callers can get different results. Keep one save path so tier and item saves behave consistently.

In this file, SaveVipChargeConfig deletes the existing VipChargeItem rows by VccID when the config already has an ID. It then resets every item's ID to 0 and calls db.SaveChild with "VccID" as the link. The outpatient service that handles VIP charge config in the other file does its own delete-then-save inside db.Commit. Its raw SQL filtered items on a VipChargeConfigID column, while the model links items through VccID. Having two divergent paths means a fix to one misses the other.

I'm deleting this copy rather than keeping both. The other path is being moved to typed db.Delete calls using the same VccID predicate, so the logic lives in one place. Before removing it I still need to search the project for any caller of this SaveVipChargeConfig and point it at the remaining save. A test should pin down that re-saving an existing tier replaces its items with the passed list and leaves no orphaned rows.